When a level scene is built from its text file, the log shows the player's node as it changes and the elements that moved each turn. It shows nothing of the mission's objectives, so nobody can see from the log whether gathering something counts toward an objective. Objective progress should be logged as it happens, naming the objective type and its current and target values.

Right now LevelScene's setup at the end of a build hooks the player. It keeps the last Player it subscribed to in loggedPlayer and adds a node-entered logger only when the player differs from that one, so a rebuilt scene does not add a duplicate handler. Objectives are never touched. The tests are about to start a level as a mission, through MissionSelectionService and GameService.StartMission, and they need to watch collect objectives advance. Logging that progress here fits the existing pattern.

I'll do the same for objectives. I fetch MissionObjectiveService from GlobalServiceLocator, keep it in a static loggedObjectives, and subscribe to ObjectiveProgressEvent only when it differs from the stored one. That avoids piling up handlers over repeated builds. The handler logs the objective's type name with CurrentValue and TargetValue. Locator Get probably creates the service on demand, because the test itself calls Get to warm it before starting the mission. I still need to check that a plain, mission-less load causes no trouble. The class summary should mention objectives too. A test should gather a data point in a mission and check that the collect objective's progress is logged.